Two Move Directory nodes in the same event handler, with the second linked to the first's Complete, generate code that does not compile. Their locals and handler parameters clash with each other and with the event handler's own sender and e. Such chained moves should compile and run, and a test should prove the whole chain works.

The Move Directory node emits fixed local names: spath, dpath, prgBar and io. Its delegates declare sender and e. A second Move Directory linked to the first's Complete is placed inside that Completed delegate, so it redeclares all of these and shadows names the enclosing handler already has. So I suffix the locals with the node's ID, rename the progress delegate's parameters, and make the Completed handler a parameterless anonymous delegate. The copy call now uses spath and dpath, so a linked SOURCE expression is evaluated only once.

To pin this down I want a test that builds a Load handler with a move from a to b, then b to c chained on Complete. It compiles and runs the form, then waits until c holds the file and b is gone. RunLoad in the test helper compiles only the generated form code, and that code refers to IOOperations. So when any node's Dependency is DependencyLibraries.IOOPERATIONS, I also read the Runtime.IOOperations.cs resource embedded in the WinFormsProject assembly and compile it with the form. This mirrors the build. I still need to confirm that the resource name matches how it is embedded.